The method that negates a header's NUM_DOC always reports 0, whether or not a row was changed. Callers therefore cannot tell whether the document was actually found and updated. It should return the number of header rows that the update affected.

The method builds an UPDATE that flips the sign of NUM_DOC on the row matching id in HeaderTableName. It runs that statement through SqlHelper.ExecuteScalar and passes the result to Convert.ToInt32. An UPDATE returns no result set, so ExecuteScalar gets nothing back, probably null, and Convert.ToInt32 turns that into 0. The return value never reflects what happened. The Int32.MinValue return in the other branch is a separate signal and stays as it is.

The smallest fix is to append SELECT @@ROWCOUNT to the same batch, so the scalar is the UPDATE's affected-row count. Switching to a non-query call might also work, but whether the helper offers one with the same connection-string overload still needs a look. Appending to the batch keeps the call shape unchanged. If NUM_DOC is not unique in the table, the count can be greater than 1, and callers checking for exactly 1 should know that. Triggers on the header table could probably influence the count, which is worth checking. A test should pin down that an existing id returns 1 and an unknown id returns 0.